The common confirm dialog now holds separate content groups: an UnlockPlanet group that carries the coin cost, and an Admin group. The jobs map test still taps the whole Track12 node and reads the coin cost from the old flat path, so it no longer reaches the lock button or the cost text. The test should follow the new layout and check that only the unlock group shows when a planet is unlocked.

The map test unlocks the first track by tapping Planet1/Tracks/Track12 directly. It then reads _txtCoinCost straight under UI_Common_Confirm(Clone), and does the same for Planet2's "2,000". With the confirm dialog now split into groups under _containerUI, those paths are stale. The tap has to go to the lock button inside the track (_containerMainContent/_groupLock/_btnLock). Both cost reads have to go through _containerUI/UnlockPlanet. I update both cost reads rather than only the first, because the Planet2 dialog is the same prefab. The CONFIRM path constant probably needs a look too, in case the confirm button moved into a group.

The real risk is group visibility. UIManager creates the common confirm up front and hides it. That hiding now has to touch only the dialog's own UI, so the dialog's Start still runs and lists its groups before the first open. If it doesn't, the first open could show a stale or wrong group. So besides the cost text, the test should check that the Admin group is not active in the hierarchy when the unlock dialog comes up. That catches both panels showing at once on the very first open. The loading assertion and the scene sprite check stay as they are, to confirm the unlock still goes through end to end.